The dairy nutrient production estimations form no longer builds against the current model. The storage-loss type, manure-analysis type and phosphorus-in-feed enums now use different member names than the ones the form compares against. The form also declares every control field itself, which clashes with the designer-side declarations now that the nutrient estimation screens follow the standard designer partial layout used by the new swine and poultry screens. The dairy screen should compile again and load saved plans exactly as before: same radio buttons checked, same boxes and labels filled.

Today the form has a long block of private control fields inside its Controls region: labels, group boxes, NumericTextBox and DecimalTextBox inputs, combo boxes, radio buttons and two ErrorProviders. It also keeps its own `components` container. Its load logic then branches on enum values. An Estimated storage-loss record fills the after-storage labels. An Estimated manure analysis is read back into the analysis boxes. PhosphorusInFeed picks one of rbDietPNearNRC, rbDietPSafetyMargin or rbDietPAboveRequirements.

There are two breakages. First, the enum members the form names no longer match the model. NutrientAfterStorageLossesTypeEnum and ManureAnalysisTypeEnum call the estimated case Estimations. PhosphorusInFeedEnum prefixes its members with DietP, matching the radio button names. Second, the control fields are probably declared in the dairy form's designer partial as well, as the new swine and poultry forms do. Declaring them in both halves of a partial class is a duplicate-member error. So I delete the whole field list here and let the designer file own it.

I keep `private IContainer components;` in the region for now. That only works if the dairy designer file does not also declare `components`. The swine and poultry designer files do declare it, so the dairy designer file still needs a look. If it declares `components` too, this line has to go as well. I also need to confirm that every field I delete, including the ErrorProviders DairyNutrientProductionEstimationsErrorProvider and NutrientAfterStorageLossesErrorProvider, really exists on the designer side. If one is missing, the code-behind will stop compiling wherever it is used.

For the enums, I update the comparisons to the new member names: Estimations in both type checks, and DietPNearNRC, DietPSafetyMargin and DietPAboveRequirements for the feed. I could instead add aliases under the old names in the model. That would leave two spellings for one value. The new swine form and other callers are probably written against the new names, so aliases would only invite drift. Renaming at the call sites is the cleaner route. The branch bodies stay as they are, so each value still checks the same button and clears the other two. The explanatory comments still say "Estimated" in prose; that still describes the meaning and does not need to change.

One edge case is the `as` casts that follow the type checks. They still assume that an Estimations-typed record is the matching estimation class. The rename does not change that assumption, but it is worth confirming that the model still pairs those types the same way after its own changes. I also need to find any remaining references to the old enum member names elsewhere in this form, such as the save path that writes PhosphorusInFeed back from the radio buttons. Those need the same rename, or the build will still fail.

Tests should load a dairy plan for each PhosphorusInFeed value and check that exactly the expected radio button is checked. They should load a plan whose storage-loss type is Estimations and check that the after-storage labels are filled. They should also load a plan whose manure analysis is Estimations and check that the analysis boxes show its values. A round trip, saving the form and reloading it, should keep all three choices. A build check should show that the dairy form and its designer file no longer declare the same members twice.